Volumes cloned from a special form with `TC_3Dparts.cloneSpecialForm` can keep small openings after the automatic repair. They should come out with their simple holes closed before the 2D view is calculated. The file should also build against the current MeshMedic options and namespaces.

Right now each clone goes through `MeshMedic.RepairVolumeObject3D` with `Options.Default.WithMode(MeshMedic.MedicModes.SimpleMesh)`. Then `FlagCalculateView2D` is set and the volume is added to `locList`. The result `msgOK` is never checked. Judging by its name, the `SimpleMesh` mode probably does not close holes, yet hole closing is what these clones need. Elsewhere the MeshMedic modes and options are being aligned, for example `MedicModes.All` and the renamed snapping and colinear tolerances. I want this call to match that vocabulary, and `CloseSimpleHoles` is the narrow mode for the job.

I am keeping `Options.Default.WithMode(...)` and not switching to `MedicModes.All` or a fully custom `Options`. A full cleanup is heavier and could alter shapes the clone already gets right. The `garvotor_lookDef` import looks unused here, so I drop it, but I still need to confirm nothing else in the file depends on it. A test should clone a form that has a small gap and check that the repaired volume is closed and ends up in the list. It should also check that a clone that is already clean stays unchanged.